The task-window test reaches the third row of the mission list by calling `rows.GetChild(2).gameObject` three separate times, while the first row is looked up once and kept. This makes the test harder to read: it is not obvious that all three checks concern the same row slot, before and after the claim. The test should name both rows once, up front, and read as the story it tells. What it checks must not change.

The test opens the task window and keeps `first` from `rows.GetChild(1)`. It checks that row reads "1/1" and that the row at child index 2 reads "2/3". It then claims `first` and checks that child index 2 has its Button_Claim hidden and Image_Claimed shown. Index 2 is looked up fresh each time. I want to take `first` and `second` in one declaration at the start and use `second` for all three checks. This only holds if the object at child 2 is the same before and after the claim. The assertions say the claimed task ends up in that slot, which probably means the scroll view puts new data into the same row objects rather than moving them. If rows were moved in the hierarchy instead, the kept reference would point at a different task than a fresh lookup, and the claimed-state checks would fail. That case needs a look before I rely on it, and running the test after the change will show it either way.

I keep `rows`, the `tabs` prefix, the red-point reference and every expected value as they are, so the test still pins the same things. These are "1/1" and "2/3" before the claim, the claimed state after it, the red point turning off, and the summary progress text. In the related login-claim test I do the same kind of tidy-up. There the content path is declared once as `list`, and the row path is built from it, instead of spelling out the path twice.